Registering a lambda with the Messenger quietly fails when the lambda captures a local variable. The handler's only reference is weak, so a garbage collection can collect it. After that, messages sent on the channel never arrive, even though the subscriber is still alive and registered. Unregistering such a subscriber also misses these handlers. Capturing lambdas should keep receiving messages for as long as their subscriber lives and until it unregisters, without the Messenger keeping subscribers alive.

Today WeakAction holds a weak reference to the delegate's Target, plus the MethodInfo. That works when the handler is an instance method on the subscriber, because the subscriber keeps itself alive. A lambda that captures a local gets a compiler-generated closure object as its Target instead. Nothing but our WeakReference points at that closure, so one GC collects it, IsAlive goes false, and the handler is dead. IsFor has the same flaw: it compares the target with the subscriber, so Unregister(subscriber) never matches a closure-based entry.

Holding the closure strongly would bring back the leak the class is meant to prevent. My plan is to pass the subscriber into WeakAction, keep a weak reference to it, and use a static ConditionalWeakTable keyed by the subscriber to keep its closures alive. The table holds each value only as long as its key lives, so the closure lives exactly as long as the subscriber. I only add the target when it differs from the subscriber, so plain instance methods don't pile up in the table. ConditionalWeakTable is thread-safe, but the List inside it is not, so I lock around the add. IsFor then compares against the subscriber reference instead of the target.

Unregistering leaves the closure in the table until the subscriber is collected. That is fine, because the WeakAction entry is what gets removed. The test registers a capturing lambda from a non-inlined helper, forces a full GC, sends a message, unregisters, and sends again. Only the first message should be received.